When a manual request is created with passengers and the request id matches nothing, the passenger handler crashes on a null reference. It should report a clear not-found error instead, so the surrounding transaction rolls back rather than saving a request with no passengers.

In `CreateManualRequestPassengersCommand`'s handler, `SingleOrDefaultAsync` looks the request up by `inputParams.RequestId`. If nothing matches, `request` is null. The next statement builds a `Where` on `_requestFlightProposalGroupsRepository` that reads `request.Id`, and that throws a raw null reference exception. The existing comment already says so. The caller therefore gets an opaque failure instead of a domain error, and I'm not sure how the caller's transaction treats that kind of exception.

I'll guard right after the lookup with `MustNotNull(SharedResources.DataWasNotFound)`, which is probably the project's usual way to raise a not-found error. That is better than returning an unsuccessful `SysResult`. A quiet return could let the caller commit a request that has no passengers, while a thrown error should make the caller roll back, though the caller's behaviour still needs a look to confirm that. I'll also update the comment. A test should send an unknown request id and expect the not-found error, with no request or passengers saved.